The dashboard can check whether a scene works offline, but it has no single call for opening a scene. Callers need one that opens the saved world or a new one, records analytics with where the open came from, and optionally switches the main canvas to the scene view.

Today this partial class of StudioRuntimeUnity only answers whether a scene is available offline. It does that by checking, on a background task, that the world file path from sceneManager exists. Opening a scene is probably left to callers, who each call sceneManager.OpenScene and then track it and switch the canvas on their own. I want one static entry point that takes the RmpScene, a SceneOpenSources value and a showSceneView flag. It runs on Task.Run, like the offline check, so the dashboard isn't blocked. It calls sceneManager.OpenScene with the id, project id and name, then tracks through mixPanelTrackingManager with a null-conditional call so missing analytics doesn't throw. The canvas switch has to be marshalled back with AsyncThread.RunOnMainThread, because UI state can't be touched from the worker thread.

Unlike the offline check, I don't guard against a null sceneManager here. Opening without a manager is an error, and it should surface through the returned task. A LoadingSceneException that carries the scene id now exists, so callers can wrap failures for display. I still need to check whether callers should do that wrapping. Tests should confirm three things: the canvas stays unchanged when showSceneView is false, the source reaches tracking, and a failing open faults the task.